When the game runs in the play host, only two singleton prefabs exist, GameStateManager and LocalSaveService. The game also loads TimeManager, PoolManager, FacebookManager, MicroTransactionManager, AudioManager and UIWindowManager by their prefab names, and none of these are registered, so those loads have nothing to find. The bike paint materials are also named by bare colour names, and bike code that looks for paint slots probably does not match them. All of these singletons should load, with the clips and windows they need, so the splash and garage can run.

Right now Register hooks up GameStateManager through its builder. It also hooks up LocalSaveService through an inline lambda that makes a named object and adds the component. GameStateManager fills VEHICLEPREFABS in VehicleData order and gives it one material per PaintColor. Each material is named only by its colour. Every other singleton the game asks for by prefab name has no registration here. The splash and the garage will probably reach for the audio manager, the time and pool managers, and the window manager, and they fail.

Four of the missing singletons, TimeManager, PoolManager, FacebookManager and MicroTransactionManager, need nothing but their component on an empty object, just like LocalSaveService. I don't want to copy that lambda five times. I'll add a small generic helper constrained to Component that registers a name with an object carrying T, and move LocalSaveService onto it too. I'll also import Build statically so Obj, Add and Child read the same way as in the other prefab files that now do this.

AudioManager and UIWindowManager do need content, so each gets a builder of its own. For AudioManager I'll set every clip field the garage and splash play: garage music, the enabled and disabled button clicks, upgrade bought and fit, vehicle changed, paint clicked and apple. Each clip comes from Clip under its field name. UIWindowManager needs a child UIWindowCamera plus the notification and confirmation window prefabs. Those windows are also shared with the scenes, so I'll build them in the shared UI prefab helpers rather than here.

The paint material names matter. The bike prefabs now give their paintable body a material named "bikebodypaint_" plus the vehicle id. The bike prefabs' comment says BikeControl holds the paintable renderer, so the GameStateManager materials should use the same "bikebodypaint_" prefix in front of the colour name. SetMaterial's exact matching rule still needs a look to confirm the prefix is enough. The order of the material array stays tied to PaintColor's enum names, so adding a colour still grows the array by itself.

Other work goes with this. The vehicle prefabs have to become real bikes with the renderer named as above. The garage scene needs its stand, paint buckets and UI. The shared UI prefab helpers have to exist before UIWindowManager can call them. A test should load each registered name and check that the expected component is on the root. It should check that every AudioManager clip field is non-null and that UIWindowManager has its camera and both window prefabs. It should also check that every paint material name starts with "bikebodypaint_" and ends with a PaintColor name, in enum order.